When the main window starts with a file path argument, it always opens a brand-new "add links" window. It should instead reuse an already-open one, as the toolbar button and the clipboard watcher already do. That keeps every entry point consistent and avoids duplicate windows. The toolbar button should still bring the window to the front.

Right now there are three places that open the AddLinks form. The toolbar handler barButtonItem1_ItemClick and the clipboard link handler look up Application.OpenForms["AddLinks"] and fall back to new AddLinks() if none is open. The startup path that handles this.args[0] does not do that lookup. It always constructs a fresh instance, so it can create a second window when one already exists. The other two sites also repeat the same lookup-and-Show code.

I'll pull the "find the open AddLinks or create one, then Show it" step into one private helper that returns the form. Each caller then chains its own action onto it. Startup calls AddArgs, the clipboard handler calls AddArgsClipboard, and the button calls Activate. Activate stays only on the button, which matches today's behaviour. The other paths don't activate now either, so I keep it that way. The lookup depends on the form's Name being "AddLinks"; I should confirm that still holds. A test should check that invoking startup args and the clipboard path while a window is open reuses that single instance.